If loading a form's stored values throws partway through, checkBox1's CheckedChanged handler stays detached and the connection stays open. After such a failure the lock checkbox stops responding to clicks until the form is reopened. The handler should always be restored and the connection closed, even on error.

In this load method I detach checkBox1_CheckedChanged before setting checkBox1.Checked from the stored lock value, so that showing the state doesn't look like a user click. I then fill dataGridView27 or clear deductionFourthSubTable, and only at the very end re-attach the handler and call con.Close(). Any exception in between skips both. The checkbox is then dead, and the connection leaks. The same pattern exists in the other load methods across the forms, and I'm fixing them all the same way.

I'll wrap everything from just after the detach through the end of the lock branches in try/finally. The finally re-attaches the handler and closes con. The detach stays outside the try, so the re-attach never runs unpaired and the handler can't end up attached twice. dataGridView27.Invalidate() stays after the finally, on the success path only. A test should force a failure during the grid fill, then check that clicking checkBox1 runs the handler exactly once and that con is closed.